On the online screen, the stamina countdown only runs when the boards come fresh from the server. If the screen is shown from cached data, the timer stays frozen. Separately, the store leaves the price of the third gold pack blank while every other pack shows its price. Both should be fixed.

Right now TickStaminaTimer is restarted only in the server-response handler, just before it calls ShowBoards. Any other path into ShowBoards, such as showing cached crews, leaves the coroutine stopped, so the countdown never moves. I'll do the stop-then-start inside ShowBoards itself. That way every path that shows the online screen restarts the timer exactly once. I'll also remove the now-duplicate pair from the response handler so the timer isn't restarted twice. Stopping before starting keeps a repeat visit from leaving two copies ticking. A match stopping it elsewhere stays as it is.

In the store setup, StorePrice0, 1, 3 and 4 are filled from Menu.PurchasableItemCost, but StorePrice2 is skipped, so the "gold2" label stays empty. I'll fill it the same way. The store test should check that "StorePrice2 = " plus Store.Price("gold2") appears after opening the shop.